The grade shown on metrics goes by different names in different parts of the app. The report export names grades by colour (green, yellow, red, blue, grey), one view uses letter grades, and another uses words like "fair" and "excellent". Since all of these stand for one grading scale, the code does not agree on what a grade is, and it is hard to tell that "Blue", "B" and "Excellent" mean the same thing. The grades should share one vocabulary that says what each grade means: passed, borderline, failed, suspiciously good, or ungraded. Every colour and drawing should stay exactly as it is.

In the export service, grades are named by the colour they are drawn in. getGradePen gives a 2-wide pen: green for Green, #FCC42A for Yellow, red for Red, blue for Blue, and grey otherwise. getColor maps Grey to a mid grey, Red, Yellow, Green and Blue to their colours, and anything else to white. DrawThreshold returns early when the scheme's HighestGrade is Grey or it has no thresholds. The dash fill switch picks green, red or blue, and falls back to orange for everything else. The other views name the same scale as letters (F/D/C/B) or words (Bad/Fair/Good/Excellent). The members need one set of names, and meaning-based names work better than colour names, because colour belongs to presentation and these methods exist to choose colours.

I'm settling on None, Fail, Borderline, Pass and TooGoodToBeTrue. In this file the mapping is Green→Pass, Yellow→Borderline, Red→Fail, Blue→TooGoodToBeTrue and Grey→None. Each switch keeps its current colour and its default branch. The DrawThreshold guard now compares against None and still checks for an empty threshold list. The dash switch still leaves Borderline, and None, to the orange default, same as today. The comment above the guard still says "Grey", so I need to decide whether to reword it.

The same rename has to happen in the WPF brush and colour helpers and the grade sort order, which go from letters and words to the new names. Any other place that names Grade members also needs a look, because the old names will no longer compile. Tests should pin down that every grade keeps the same colour in getColor, getGradePen and the dash fill, and that the threshold bar is skipped when the highest grade is None or there are no thresholds.